The helper that spells out a procedure name for speech has its parameter called `sid`, but its summary describes any procedure. The name suggests it handles only departures, which misleads anyone who wants to reuse it for other procedures such as arrivals. The parameter name should match the general purpose the documentation already states.

Right now `Spell` takes a string named `sid`. It splits off the leading letters as the name, then the digits, then whatever tail is left. It speaks the name, then the digits through `AtcWords.Digits`, and then the alphabet word only when the tail is exactly one character. None of that logic depends on the string being a departure. The summary comment already says "a procedure's name", and the only thing tying it to SIDs is the parameter name. The call site in the clearance text does pass a SID, so the old name looked natural there. Inside the helper, though, it is wrong.

I rename the parameter to `procedure` and update its two uses. The output stays the same. Moving the method or splitting it into a separate arrival variant would be out of proportion to the problem. Callers pass the argument by position, probably everywhere, but a named-argument use of `sid:` would break, so that still needs a look. Since the output does not change, no new test is needed. An existing case like "ABC1D" should still read the same.